Starting a new log while the previous log is still open does not properly finish the old file, so rows written to it can go missing. Switching to a new log should leave the old file complete and write the new file on its own, and a test should cover this.

Today `Start` only sets `LogFile`, clears `m_bAppend` and sets `Enabled`. It never closes the stream still open on the previous file. Rows written with `WriteLine` can sit in the writer's buffer, and the old file may never be closed. The destructor calling `CloseAndFinalize` was a weak backstop, because finalizer timing is not guaranteed. My fix is for `Start` to call `Close()` before switching. I also flush after each row, so nothing is left in the buffer when the program ends with the log open. With those two in place I drop the finalizer.

The existing test already calls `Add` after `Close`, which probably reopens the first file in append mode and writes another header block. I extend it at that point. Without closing first, it calls `Start` on a second temp file, adds the watches and closes. The first file must still have exactly 7 lines, showing that the block written before the switch reached it completely. The second file must have 3 lines of its own. At the end the test deletes both temp files.